The present button's badge on the home screen shows the wrong number. It should show how many presents are actually waiting in the player's present list. Right now players cannot tell from the home screen whether anything is left to collect.

Right now the home setup passes `(int)BADGE_TYPE.PRESENT` as the second argument to `Menu.Instance.CreateBadge` for "buttons/btn_present/badge_pos". That is an enum value being used as a number, so the badge shows a fixed constant that has nothing to do with the player's presents. The real count already exists in `SaveData.Data.PresentListCount`, so I will pass that value instead. I prefer this over adding some badge-type lookup inside `CreateBadge`, because the other badge call here, `CreateExclamation`, is given only the badge position, and the fix stays local.

One edge case is a count of zero. How `CreateBadge` handles it, whether it hides the badge or shows "0", still needs checking. Another is whether `SaveData.Data` is already filled in when the home root builds, which I expect but should confirm. A test should check that the badge number matches `PresentListCount`, including the case where it is zero.